The seeder project does not build. The food catalogue stock class, Food02Stock, is split across several source files, but each file declares it as a whole class of its own. The files also label the food definition arguments differently: the taste text, nutrition band and freshness band go by different names in different files. I want the stock to compile as one class whose members live across those files, with every row using the same argument names, so the catalogue seeds again. Each row's data, including its taste text, bands, admission profile and source reference, must stay as it is.

This file holds a run of offal and intermediate rows for Food02Stock. Each one builds a CatalogueFoodDefinition and passes the scope, kind, family, taste text, nutrition band, freshness band and admission profile as named arguments, then the tsv source reference as a plain positional string. The rows cover lines 280 to 291 of meat-poultry-offal.food-items.tsv. The class is declared as `public static class Food02Stock`. The other files that contribute rows to the same stock use that exact declaration too.

That gives two separate faults. First, several files each declare a non-partial class with the same name in the DatabaseSeeder.Seeders namespace, so the compiler sees duplicate definitions. Second, the argument labels do not agree. This file uses FoodTasteText, NutritionBand and FreshnessBand. Another uses FlavourHint. Another uses lower-case names like flavourProfile and sourceLine. Named arguments have to match the real parameter names, so at most one of these spellings can be right. The others fail to compile even once the class problem is gone.

The fix is to mark the class `partial` in every file and move every call site onto one set of names. The other files are settling on Scope, Kind, Family, Taste, Nutrition, Freshness, AdmissionProfile and Source, and on StableKey, Module, EraAdmissions and Dependencies for the metadata. Those are probably the actual parameter names of CatalogueFoodDefinition and CatalogueMetadata, and I still need to confirm that against their declarations. I could rename the constructor parameters to fit one file's style, or drop the names and pass everything by position. Renaming the parameters would just move the mismatch onto every other file. Passing by position would lose the labels that make these long rows readable and make a swapped band harder to spot. Bringing the call sites in line with the definitions is the smallest change that keeps them readable. In this file only three labels need changing: FoodTasteText becomes Taste, NutritionBand becomes Nutrition, and FreshnessBand becomes Freshness. Scope, Kind, Family and AdmissionProfile already match.

The trailing source string in this file stays unnamed. C# accepts a positional argument after named ones only when every named argument sits in its declared position. So these rows quietly depend on the parameter order being Scope, Kind, Family, Taste, Nutrition, Freshness, AdmissionProfile, then the source. One of the other files already warns that reordering its arguments stops it compiling. I will keep the order exactly as it is and change only the labels. The rows with empty taste text and None bands, for the intermediate ingredients, need the same renames and no special handling.

Every file that declares Food02Stock needs the same two edits, including the ones not covered here. Any one that stays non-partial, or keeps an old label, breaks the build again. Because the methods of the partial class now share one scope, I also have to check that no two files define a method with the same name. Before, each class was separate and a clash could hide; now it becomes a duplicate-member error.

A test should first pin down that the project builds with all the partial pieces together. Beyond that, it should call a sample of the Food02Stock methods from different files and check the results. Each resulting definition should carry the expected taste text, nutrition and freshness bands, admission profile and source reference. For example, the row from tsv line 288 should have the RegionalOldWorld profile and Stale freshness. That catches a rename that accidentally shifts a value into the wrong slot. A check that stable keys stay unique across the whole combined class would also guard the merge.